When hashed file names are on (Hash_ON), deleting a file by its plain name through `Delete(p, fl_path)` fails to find files that Save wrote, because Save and Exists hash the name and Delete does not. Deletion should resolve the same on-disk name that Save and Exists use.

Today `Delete(string p, string fl_path)` builds its path under the OTHER root from the raw `p`, while Save and Exists pass the name through hashing. With Hash_ON, a caller who saves "foo" and then deletes "foo" is pointing at a file that is not on disk. The fix is to run `p` through `getHashPath` at the top of Delete, so the whole save/exists/delete family agrees on names.

There is a catch further down in the file. The code at that later point already checks `File.Exists` on `getPath(type) + "/" + fdes + "/" + des`, where `des` is the on-disk name, and then calls `Delete(des, fdes)`. Once Delete hashes its input, that name would be hashed a second time and the wrong path would be targeted. Delete also always uses the OTHER root, while this check uses `type`. So that call should use `DeleteExe` on exactly the path that was checked.

Other callers of `Delete` that already pass hashed names probably need a look too. A test should save under Hash_ON, delete by the plain name, and confirm the file is gone. It should also confirm the overwrite path still removes the existing target for a non-OTHER type.